Exporting an ephemeris for a body such as the Moon disturbs the star chart. The form works on the very object the chart draws, so stepping through the requested time range leaves the chart's Moon at the last computed date instead of the chart's current time. The ephemeris form should compute its table without touching any live chart object. We also want automated coverage of this form and of the time range report, which currently has none, so that regressions in their output, such as rows per step or the phases listed for a week, are caught.

The ephemeris form's constructor takes the space object it was opened for and passes it to spaceObjectBox through SetCurrentItem. When the user presses the calculate button, the form probably updates that object's position for each step between jdTime1 and jdTime2. Because the object is the one SkyModel holds for the chart, such as SkyModel.Moon, each step overwrites its equatorial coordinates. After the export the chart shows the Moon where it stood at the end of the range, not at the chart's own time.

The smallest fix is to stop sharing the object. The form should hand spaceObjectBox a deep copy made with ObjectCloner.DeepClone<MagnitudePoint>(spaceObject). The calculation then mutates only the copy and SkyModel's instance stays as it was. I prefer this to saving and restoring the live object's position around the calculation. A restore is easy to miss on an exception or an early return. It would also leave the chart briefly wrong if it repaints in the middle. A shallow copy is not enough, because nested state such as the coordinate objects would still be shared, so it has to be a deep clone. I should still check that the clone keeps whatever spaceObjectBox uses to show and identify the item, so the current item is displayed properly.

For the test I need to drive the form's private controls. I will use a small reflection helper that reads a non-public instance field by name. With it the test can set jdTime1 and jdTime2, set parametersBox to a step of 6 hours, and press calculateButton. The result appears in a modal TextViewerForm, so PerformClick blocks. A Windows Forms Timer firing every 100 ms can scan Application.OpenForms for the viewer, read the text of its single TextBox, and dispose the viewer to end the modal loop. Then the call returns with the captured text.

The ephemeris test sets the sky to JD 2451545.0 and records SkyModel.Moon's right ascension. It then asks for a one-day range starting at 2460000.5 with a 6-hour step. I expect a caption, a line of column captions, and one row per step at 0, 6, 12 and 18 h, so six non-empty lines. The first data row should start with the formatted local date and time of the start. It should also contain the right ascension and declination of a fresh Moon updated to that date, each surrounded by spaces so they match whole columns. Finally the live Moon's right ascension must be unchanged, which is exactly the bug.

The time range report gets a similar test. It covers 1977 February 15 to 22 at 0h UT, a week that holds the New Moon of February 18 and no other phase. I uncheck checkEventTypes and check only the first entry in checkedListBoxEventTypes, which I take to be the moon phases. The expected output is two lines: the formatted local date, then the phase line. That line joins localized strings from StringResources.Lookup with the formatted local time of AstronomyMath.MoonPhaseTime for a new moon. Building the expected text from the same helpers keeps the test independent of the locale and time zone settings.

Both tests call TestProgram.Start first and dispose their forms. Splitting on CRLF with empty entries removed avoids breaking on trailing newlines. One risk is that the timer never finds a viewer, for example if the form shows an error box instead. The test would then hang, so any failure in the calculation path would show up as a stuck test rather than an assertion.